The how-to-play attributes screen still uses the old `GameSectionIds` constants for its own id and its back and forward targets. Its navigation points at old rules and "on your mark" pages, not at the current tutorial order. It should use the same section ids as the rest of the game, so that back leads to the cars page and forward leads to the race page. It also still imports Farseer physics namespaces it has no use for.

The section currently reports its Id as `GameSectionIds.HOW_TO_PLAY_ATTRIBUTES`. `GoBack` sets `Engine.Game.NextGameSectionId` to `HOW_TO_PLAY_RULES`, and `GoForward` sets it to `HOW_TO_PLAY_ON_YOUR_MARK`. The other sections are moving to a single `GameState` enum. For the chain to work, each page's neighbours have to agree with the ids those neighbours report. The cars page reports `GameState.HowToPlay_Cars` and goes forward to `HowToPlay_Attributes`. The race page reports `HowToPlay_Race` and goes back to `HowToPlay_Attributes`. So this page becomes `HowToPlay_Attributes`, with back set to `HowToPlay_Cars` and forward set to `HowToPlay_Race`.

I swap the ids, and I keep the `(int)` cast because `NextGameSectionId` is an int. The Farseer `using` lines are probably unused here, so I drop them, though the build should confirm that. Some sibling sections also report `HowToPlay_Race` as their Id, which looks like a duplicate and still needs a look. A test should walk from begin to cars, attributes and race, and back again, checking that each id resolves to the expected section.